The BrowserTree and NoteControl controls live only in the Backup Console's Controls namespace, so other TorbeRo apps cannot reuse them. Make them shared controls under TorbeRo.Shared.Controls. The console's dialogs and wizards must keep working, with the BrowseFolder dialog behaving as before.

The BrowseFolder dialog declares its browserTree field as TorbeRo.Backup.Console.Controls.BrowserTree and creates it under that name in InitializeComponent. Once the control moves to TorbeRo.Shared.Controls, both of those references break, so the field type and the construction must point at the new namespace. I write the field as Shared.Controls.BrowserTree, which resolves from inside TorbeRo.Backup.Console.Dialogs through the enclosing TorbeRo namespace. In InitializeComponent I keep the fully qualified form, to match the designer style there. I'm not adding a type alias or a forwarding subclass in the old namespace. That would leave two homes for one control, and the designer would keep writing the old name into files.

The same renaming applies everywhere NoteControl is used: the restore wizard, the block-level and backup-plan options, ArchiveToGlacier, ImportSettings, the registration dialog, and the options panel. The CloudBackup wizard's call to the static BrowserTree.GetTreeImages also needs the new name. PasswordControl stays in the console namespace. I still need to check the .resx files and any other designer references. A build is the real test. After that, I should open BrowseFolder and confirm the tree still fills in and its icons still load.